The shop setup code wraps every `Instantiate` call in a redundant `as GameObject` cast, and nearby helper code has similar noise, such as extra parentheses and fully qualified `System` type names. This clutters the code and probably triggers IDE or analyzer hints. I want the code tidied so it reads cleanly, with no change in behavior.

In `Shop`, the money bag and each shopping item are created with `Instantiate(prefab) as GameObject`. This happens once in the catalog loop and once in the JSON `products.Children` loop. `moneyBagPrefab` and `shoppingItemPrefab` are probably declared as `GameObject`, and Unity's generic `Instantiate<T>` then already returns `GameObject`. So the `as` cast does nothing, and it would hide a type mismatch behind a null instead of a compile error. I still need to confirm the field types; if either is declared as `Object`, dropping the cast would fail to compile.

The same cleanup applies in `AnimationsHelper`. There I drop a redundant pair of parentheses around the `Resources.Load(...) as GameObject` argument, and I shorten `PlayAnimation`'s signature to `IEnumerator` and `int`. That needs `System.Collections` imported in that file, which I should check. No behavior changes, so the existing flows are enough to confirm it: the shop populates its items and the money-deduction animation still spawns.